In the report conversion path, the local variables for the serialized XML and the output file path are named `nr_xml` and `convertFileName3`. These names are cryptic and carry a stray number. Rename them so the block reads clearly, and leave the behaviour and the output file name exactly as they are.

When both the old and the current report models exist, this block loads the old report, converts it with ConvertNotDoAction and serializes currentAffreport with SerializeReport. It then writes the XML to a file beside newReportPath. That file keeps the same base name with "_конверт.xtdd" appended. The two locals holding the XML and the target path are called nr_xml and convertFileName3. The "3" suggests a sequence that doesn't exist here, and "nr" is unclear. I'll rename them convertedXml and convertedFileName so each name says what the value is.

This is a pure rename of two method-local variables. Nothing outside the block can refer to them, so no other code needs to change. The Path.Combine expression, the "_конверт.xtdd" suffix, the File.WriteAllText call and the else branch that throws "Нет модели для отчета" all stay as they are. A test only needs to confirm that converting a report still writes the same "_конверт.xtdd" file with identical content.